The time-limit setting keeps whatever the user last typed, even while "no limit" is selected. Only the play button remembers to substitute "no limit" at the last moment. Any other code that reads the stored limit can therefore see a stale value. The stored limit should always be the one that really applies, so the game gets the right value without special handling at launch.

Right now the text handler parses the minutes and seconds. Whenever both fields parse and are in the range 0 to 59, it writes them into `this.time`, whether or not `useTime` is checked. `timeOk` is only updated while `useTime` is checked, so "no limit" never blocks starting. `playButton_Click` then has to check `useTime.IsChecked` itself and pass `new DateTime(0)` instead of `this.time`. That splits one decision across two places. It also leaves `this.time` holding a value that does not match the user's choice.

I'd rather make `this.time` always hold the effective limit. The parser will only assign it while `useTime` is checked, and the play button will simply pass `this.time` on. The comment will say that under "no limit" `time` stays `new DateTime(0)`. That only holds if the field starts at that value and if switching back to "no limit" resets it. I still need to look at the field's initial value and the checkbox handlers to confirm both. Selecting the time option re-parses the text, so the typed value gets stored at that point. A test should type a valid time with "no limit" selected and start the game with a zero time. It should then select the time option and get the typed time, and switch back and get zero again.